Image uploads across many admin and POS controllers each carry their own copy of the same rule: accept only jpg, jpeg, png, gif or bmp and rename the file to a random unique name. The copies need to live in one place so the rule stays consistent and is easy to change.

Right now each upload loop lowercases the extension from `Path.GetExtension`, compares it against the five image extensions, skips the file if none match, and otherwise replaces the name with `Guid.NewGuid().ToString("N")` plus that extension. This file does it inline, and so do many other controllers in Admin and POS, with small differences in style (array `Contains`, an `ext` variable). I will move the rule into one helper on `HelperController`. It takes the cleaned filename and returns either the new unique name or null, so each caller keeps its own reaction: `continue` here, and a model error in another controller. Returning null fits those loops better than a bool paired with an out parameter. The document uploads' "served as a page" check is being pulled out into its own helper in the same pass.

The helper has to keep the current behaviour. The match must ignore case, the extension in the new name must be the lowercased one, and a name with no extension must return null. `EnsureCorrectFilename` must still run first. Tests should check that "Photo.JPG" comes back as a 32-character hex name ending in ".jpg", that ".webp", ".svg" and an empty extension return null, and that two calls with the same input give different names.